Opening a draft dashboard fails when a Boolean filter selects null through an IsNull condition. This happens both when null is the only value and when it is joined with a value such as true by an Or. In that case the filter's value string is null, and building the initial filter state breaks. When it does not break, the null checkbox is not shown as selected. Drafts saved with these filters should open, and the Boolean filter should show exactly the true, null and false selections it holds.

When the service builds BooleanFilterSchemaInfo for a draft's initial filters, it splits boolFilter.Element.Value.Value on commas. It then sets IsTrueEnabled, IsNullEnabled and IsFalseEnabled by matching the parts case-sensitively against "true"/"True", "Null"/"NULL" and "false"/"False". A null selection does not always arrive as a "Null" string, though. It can be its own element with Operator ISNULL and no value. When that element is the one being read, Value.Value is null and Split throws. When null sits beside true as a separate Or element, the value string has only "true", so IsNullEnabled comes out false.

I'll coalesce the value string to empty before splitting, so the IsNull-only case yields no matches and does not throw. IsNullEnabled also becomes true when any element in andorElement has Operator ISNULL. The existing string matching stays, so the listed spellings still work, and "TRUE" still turns on nothing. Checking the operator across the sibling elements seems better than trying to turn IsNull into a fake "Null" value string, because the operator is what actually marks the null case.

The existing draft test covers filters with no values opening as check-all. I'll widen it and rename it to cover null too. It will add a "Returned" Boolean filter whose only condition is ISNULL, and a "Paid" filter that is IN "true" with an ISNULL element joined by Or. The test should pin the true/null/false flags for the two: "False True False" for the null-only filter and "True True False" for true-or-null. The earlier check-all assertions stay as they are.